In the disk manager, right-clicking the free space of a disk that has never been initialised (its partition style is RAW) still offers "create simple volume". That operation cannot succeed until the disk has a partition table, so the menu is misleading. Free space on an uninitialised disk should offer no new-volume option. Unallocated space on initialised disks should keep offering it as before.

Right now AvailablePartitionOperations sends unallocated rows down one early branch. That branch returns CreateSimpleVolume unless the row is offline or read-only. It knows nothing about the disk the space belongs to, so a RAW disk's free space gets the same menu as space on a GPT or MBR disk. The partition row probably has no partition style of its own. In MainWindow the disk rows do carry PartitionStyle. So I'll look up the owning disk by DiskNumber in diskManagerRows, check whether its style is "RAW", and pass the result in as a new isRawDisk parameter. That keeps the helper a pure function of booleans like its other inputs and easy to test. The unallocated branch then returns nothing when the row is offline/read-only or the disk is RAW.

The flag only matters for unallocated rows. The volume-bearing paths stay as they are. Every existing caller and test has to pass the extra argument: the current assertions get false added, and they should give the same results as before. A new test should pin down that unallocated space with isRawDisk true yields an empty list even when the row is not offline or read-only. The doc comment should also mention the initialised-disk condition.